When a smart text box holds more than one field, changing the value of any field rewrites the entry right after the first '=' in the shared format string. So editing the second field corrupts the first field's entry, and the format string no longer matches the box text. Each field should update only its own entry, and every other entry should stay exactly as it was.

Right now the method splits the FormatString on '=' and always rebuilds element 1. The Replace call uses that element as its own search text, so it just overwrites the element with updateValue plus "</F>". In "<F ItemTag=P-101</F> <F RatedVoltage=400</F>", element 1 is "P-101</F> <F RatedVoltage". Updating the voltage field to 690 therefore destroys the ItemTag entry along with the text joining it to the next field. The new value never reaches the voltage entry.

I want to find the piece that actually belongs to this field. That is the first piece after index 0 that begins with oldValue followed by "</F>", compared ordinally. I replace only the leading oldValue and keep the rest of the piece through Substring(oldValue.Length), so the tail after "</F>" stays as it was. A plain Replace on the whole string would be simpler, but it could also hit the same value inside another entry. If two fields share one value, matching picks the first one, which is an ambiguity I accept. When there is no '=' at all, or no matching piece, FindIndex returns -1 and the index throws, so the existing no-'=' test should still hold, but I should confirm it. The new test updates a second field and checks both the box text and the full format string.